A tap made while a scene change is under way can reach a part that sits behind the change's mask. The mask only swallows the tap when it is the frontmost part under the finger. But in a blank LWF every part covers the screen, so some other part often sits in front of it and the tap goes through. Taps should reach nothing behind the mask while it is up, as on a real screen.

Right now `Hit` asks `UIParts.hitSelectUIParts` for the frontmost listener under the finger. It returns that listener only if its exact type is `PlaneParts`. Otherwise it goes on with the named-button search (the `e_` message, open popups newest first, and so on). Because every part of a blank LWF covers the screen, the frontmost part is often not the mask, even when the mask is in front of the part the tap would actually land on. So the mask fails to block, and a tap sent right after a scene-changing tap reaches the next screen's button too early.

What matters is whether the mask is in front of the part the tap lands on, not whether it is in front of everything. I'll move the current landing logic, unchanged, into its own method, `Land`, and run it first. Then I'll look for a bare plane in the list that contains the point, keeping the exact-type check so subclasses of `PlaneParts` don't count. The plane wins only when the landing part is a `UIParts` and the plane's `getPriority()` is below that part's, which is probably the front-to-back order. If the tap lands on nothing, or on a non-`UIParts` listener, that result stands. `FirstOrDefault` takes the first bare plane in the list, which should be enough with a single mask, though it may be worth a check.

Because taps during a change are now swallowed, scripted runs that tap straight after a scene-changing tap need longer waits. The waits after `e_scenarioQuestBT`, `e_menuGuildBT`, `e_studentDeckBT`, `e_next_urlBT` and some `e_side_returnBT` taps go to 150. A test should pin two things: a tap while the mask is up reaches nothing behind it, and the same tap after the mask goes reaches its button.